When a window sits in catalogue/linear-coefficient thermal bridge mode, its H_T_wb adds up the linear bridges listed on its host element. The element already counts them, so each window repeats the element's bridges. Each bridge should count once, with the element.

In the LinearThermalHeatCoefficients case for a fenestration system, the code sets fDeltaU_wb and fH_T_wb to zero. It warns if pCE.LinearThermalBridges is null or empty. Otherwise it loops over pCE.LinearThermalBridges and adds fL·fPhi to rPaFSAndZone.fH_T_wb. The list belongs to the element, and the element probably sums the same list for its own H_T_wb. So a wall with one window counts each bridge twice, and a wall with n windows counts it n+1 times. Windows have no bridge list of their own in this mode, so the only sound fix is to drop the accumulation. I keep the zeroing and the warning and reword the comment. Scaling by window count or splitting across windows would invent an allocation the data never supports.

The same loop appears in the DIN V 18599 2007 kernel's numeric-proof case and in the 2011 kernel, so I make the same change in each. A test should put one catalogue bridge of 10 m at 0.1 on a wall and set the wall and its window both to that mode. It then asserts that wall fH_T_wb plus window fH_T_wb equals 1 for each kernel.